The location update and provider error event args arrive empty: their constructors discard the locations and the exception they are given. Listeners such as the GPS track recorder cannot see the old or new fix, or the error. They also cannot swap a poor fix for a better one before it is recorded.

Right now LocationUpdatedEventAgrs takes oldLoc and newLoc in its constructor but stores nothing and exposes nothing. LocationProviderErrorEventAgrs does the same with its exception. The provider still builds them with object initialisers that set OldLocation, NewLocation and Error, and those properties don't exist, so it has to move to the constructors. The track recorder reads and writes the fix, and GpsPoint.UpdateWith reads e.NewLocation. The recorder's call sites switch to NewLocation.

I'm storing both values in the constructors. OldLocation and Error are public get with a private set, because nobody should rewrite history or the error. NewLocation gets a public setter, since the recorder replaces an inaccurate fix with the last point's location. A doc comment will say that. The setter lets that replacement reach later listeners on the same args object. I still need to check whether the provider ever reads it back; it probably doesn't. A test should construct each args object and assert the properties echo the inputs, null included. It should also check that a listener's replacement of NewLocation is visible to a later reader of the same instance.